When IPR values are grouped by site number, the sites in the last group never get their group's maximum IPR written back, so their displayed values are wrong. Every group, the final one included, should end up with its group maximum, so that results stay consistent.

The loop over IPRSiteInfo.IPRSiteList collects sites into tempList and tracks the running group value in tempIPR. The assignment of the group value happens only when a new group begins, so the last group is never flushed. The existing comment even says so. It also notes that a site whose Number matches the last site in the list starts its group but is not added to tempList, so that item keeps its own value, probably already the right one.

The fix I'm choosing is to flush once after the loop: walk tempList, create an IPR where one is missing, and set Value to tempIPR.IPR.Value rounded to 2 places. I'll reword the comment to match. That seems simpler than adding an end-of-list check inside the lambda. The later pass that applies MaxDic overrides runs after this, so overrides still win. If tempIPR can be null when the list is empty, the flush could throw, and I still need to check that. A test should build two or more groups and assert that the last group's members all hold its rounded maximum.